In the WeChat message handler for lab reservations, the local variable names are hard to follow. The loop that lists labs names its loop variable `row2`, yet there is no other row in that scope. The result of the status lookup during a booking is held in a variable called `o1`, which says nothing about what it holds. I want these names to describe their contents so the reservation logic reads clearly. The behaviour and the replies sent to users must stay exactly the same.

The handler has two branches that matter here. In the listing branch, when `dt1` has rows, it loops over `dt1.Rows` with a variable named `row2`. For each row it appends the id, name, cname and num fields, separated by tabs, to a StringBuilder, and that text becomes the reply. In the booking branch it splits the message into id, cname and num. It then runs a scalar query for `[status]` from hdulab and stores the result in `o1`. Null means the id does not exist, "0" means the lab is free and gets updated to status '1', and "1" means it is already booked. Neither name tells a reader what it holds. `row2` also suggests a `row` or `row1` that is not in this branch.

I am only renaming: `row2` becomes `row`, and `o1` becomes `status`. The name `status` matches the column it is read from, so the null, "0" and "1" checks read as status checks. Every use of each name has to change together: the four field reads in the loop, plus the null test and both `ToString()` comparisons. The SQL text, the parameters, the branch order and the reply strings stay untouched.

I need to check that no other variable named `row` or `status` is already declared in an enclosing scope of this method, because C# rejects that kind of shadowing. Beyond that, a compile check and the existing behaviour are the test. Listing labs and booking a free id, a booked id and a missing id should give the same replies as before.